Commands run through `Run` can start with a device prefix (`board.`, `chip.`, `fpga.`) to send them to just that device. The code that detects the prefix is hard to follow. It should be clearer and behave exactly as it does now.

Today `Run` finds the first dot in the name. If the text before it equals one of the device prefixes, it narrows `devices` to that device and drops everything up to and including the dot. It computes `name.Substring(0, dot)` twice and relies on a separate `dot > 0` guard, so the intent takes some reading. I would rather ask each device directly whether the name starts with its prefix plus a dot, using an ordinal comparison. The matching list then becomes the narrowed list, with no second filter pass. Stripping still cuts at the first dot, which is correct because none of the prefixes contain a dot.

The edge cases should come out the same as before. A name with no dot, or one starting with a dot, matches nothing and goes to all devices. An unknown prefix like `boardx.foo` also goes to all devices with the full name kept. `board.` with nothing after it narrows to the board and leaves an empty name. Tests should pin down each of these cases, plus a plain prefixed name reaching only its device with the prefix removed.